Two comments in the attendance break screen misdescribe the code beside them: one about how the focused grid row maps to its entry in breakList on delete, the other about which object is snapshotted before the change check. They should state accurately what happens so nobody "fixes" working code.

When a break is deleted, the comment says the focused row handle is used directly as the index into breakList. The call is actually GetFocusedDataSourceRowIndex(), which returns the row's data-source index. The distinction matters: once the grid is sorted or filtered, a row handle and a data-source index can differ. Someone trusting the comment might think the code is wrong, or might swap in the row handle. I want it to say that the data-source index is the position in breakList.

In the change check, the comment claims a snapshot is taken before save() copies the screen into _break. The code does the opposite. It keeps the original reference in copy, which is the grid's row object, and points _break at a DeepClone of it. save() then writes the screen into that clone, so the original stays untouched and the two can be compared. I only reword the comment. Behaviour does not change, so there is nothing new to test, beyond making sure it still builds.